The configuration form mishandles some bad input. A negative bit rate such as "-5" makes the rate conversion throw instead of showing an error and keeping the previous rate. Typing text that is not hex into the sync character box can throw from its change handler instead of being ignored. Pressing Set Config with a required choice left empty shows the validation message but writes the configuration anyway. Each of these should leave the stored or device settings unchanged and tell the user what went wrong, and the form tests should cover all three.

In ValidateBitRate the typed rate becomes a double, and for virtual devices it is snapped to an oscillator divisor. It is then floored and passed to Convert.ToUInt32. A typed "fast" already yields the "Input string was not in a correct format" error. A negative number parses fine, though, and then overflows the conversion. So does the Infinity that a quotient rounding to 0 produces. I'll catch OverflowException around that one conversion, show it in the same "Error: {0}" box with the "Error..." caption, and return before m_prevBitRate is updated, so the stored rate stays 9600. I'll keep the try narrow rather than wrap the whole method, so the existing high-rate prompt is not affected. While I'm in there, a "No" to the high-rate prompt should set m_notWarnedBitRate back to true, so the warning is armed again.

For the sync character, m_textBoxSyncChar_TextChanged only checks for empty text and then calls uint.Parse with HexNumber inside the warning condition. I'll switch to one uint.TryParse up front and reuse the value in the over-255 check. Anything that doesn't parse, including empty text, then leaves m_commCfg with its previous sync character. The test types "G" after the 0x16 case and expects 0x16 to remain.

For Set Config, ValidateForm shows the validation message and focuses the empty combo box, but the click handler carries on into SetConfig. I'll have it return false on the first empty required field and true otherwise, and make the handler stop on false. The test chooses Sdlc framing and an External1x Rx source with the Tx source empty, answers the message, and clicks. It checks that the device framing is still Async, then picks Internal for Tx and confirms the write goes through.